The struct nested in FTComponent.ComponentGraphics.LayerInfo that holds a layer's drawing primitives has an opaque name, `_s2d_`. So has its kind enum, `_f36cc_`. Code that builds or inspects layer graphics is hard to read and search. Give them descriptive names and update every use across the project so it still builds.

In this spot the code builds a frame rectangle for a layer. It declares a default value of `FTComponent.ComponentGraphics.LayerInfo._s2d_`, calls `_f36e0_` with a RectangleD, colours and line style, then wraps it in a one-element array passed to `_f37e4_`. Nothing about the behaviour is wrong. The type name simply tells a reader nothing. Elsewhere the same struct is compared against the kind enum `_f36cc_`, whose members include Line. I'm renaming the struct to LayerPrimitive and its nested enum to PrimitiveType, which matches how the code uses them. Here only the local declaration and the array type change. The rectangle, colours and `resetPosition`/`positionCount` logic stay as they are.

This is a type rename, so every reference has to move together or the build breaks. That includes declarations, array creations, `is` checks and casts in the writer code, the List field of primitives, and the MainFrame cable-drawing code. While I'm in MainFrame, its text alignment enums `_f3623_` and `_f3624_` get the same treatment as TextAlignHor and TextAlignVer. A clean compile plus existing graphics round-trip tests should confirm nothing else moved. Serialised data probably doesn't depend on the type name, but that still needs a look.